When a diagram view puts the diagram into the Select or Selected mouse mode, pressing, dragging and releasing are treated as a tool operation. As a result, elements can no longer be picked or moved. In those modes, selecting and moving should work the same as with no mouse mode.

Today the press, move and release handlers each branch on MouseOper != MouseOper.None. Any value other than None diverts the pointer into the mouse-tool path. On press that path records m_dragingOffset and resets m_dragLineMovType. On a pressed move it calls MoveWhenMouseOper. On release it calls ReleaseWhenMouseOper. The Select and Selected values that the diagram views set are not real tools, yet they fall into that same branch, so element picking and moving never runs.

Comparing against None in three places is where the bug comes from. Instead I want one private predicate in the mouse-tools region that counts None, Select and Selected as "no tool held", and all three handlers should use it. Listing the three non-tool values, rather than the tool values, means any new tool is treated as one by default. I still need to check whether MoveWhenMouseOper or ReleaseWhenMouseOper switch on these modes and would now be left unused for them. A test should set MouseOper to Select, and separately to Selected, then press, drag and release over an element. It should confirm the element is selected and moved just as with None, and that a real tool such as DragCanvas still pans the view.